Generating scaled and recolored PNGs from raw resources leaks native memory. The resource stream and the intermediate bitmaps are never closed or recycled, so repeated calls can run the app out of memory. Failures are also swallowed silently, which leaves nothing to diagnose. Resources should be released, and errors should be logged.

Right now the method opens a raw resource stream and hands it straight to BitmapFactory.DecodeStream without closing it. It then creates a scaled bitmap with CreateScaledBitmap and makes a mutable copy of it, then recolors and compresses that copy to a file. The decoded original, the scaled intermediate and the final copy all hold native pixel memory that is never recycled. On Android that memory is only released lazily, so generating many images can exhaust it. The catch block also discards the exception and just returns an empty string.

My plan is to wrap the stream in a using block and recycle each bitmap once I no longer need it. The catch is that CreateScaledBitmap can hand back the same instance when no resizing is needed, so I only recycle the scaled one if it differs from the source, and the source always gets recycled. The final bitmap is recycled after compression. The catch will capture the exception and pass it to log.Error before clearing the result. A test should confirm that output files are still written correctly at a scale of 1.0 and at other scales, and that a bad resource id produces a logged error and an empty result.